An avatar image re-bound to SteamID 0 keeps any earlier pending fetch, so a picture that arrives late for its previous player can paint over the grey placeholder. Rows that go empty or change players should only ever show their current occupant.

Right now Show sets the grey placeholder and clears the texture, then returns at once if the id is 0. It only drops old _pending entries for the image in two places: the showcase-face branch, and the else branch that queues a new fetch when Get returns nothing. So if a row was waiting on someone's avatar and is then bound to 0, the old entry survives. The same happens when the new id's texture is already cached: Apply paints it now, but the stale entry stays and can overwrite it when it resolves. I'm moving the RemoveAll ahead of the id check. Every call to Show then clears old requests for that image first, and the branches no longer need their own copies. Doing it this way keeps one pending entry per image at most, with no special cases.

The sibling integration has the same shape and needs the same reordering. The test binds Dee while his avatar isn't loaded, rebinds to Ben, runs the host, and checks that Ben's pixels remain.